The pets' feeding test (dog and cat) does not play the feeding the way a child does. Past the food questions, it puts the food bag straight over the bowl by setting its position, and it only acts once the pet is following nothing. The real game only lets the bag be dragged while the pet is chasing the thrown ball. So the test skips the ball throw and the bag's own drag handling, and it could pass while the real path is broken. The test should throw the ball and drag the bag through the same mouse input a child would produce.

Today the feeding part of ThePetsFeedingPlaysToItsEnd waits for the world to exist, for blockInteraction to be off, for the pet's followObject to be null and for the food to be active. Then it writes world.food.transform.position directly. The target is a point over the bowl until scale.IsInCorrectFill(), and after that the food's "initialPosition". None of the bag's mouse handlers ever run. The ball is never touched. The followObject check actually waits for the pet to stand idle, which is the opposite of when the game accepts a drag of the bag (Feed_Pet_Food.cs:81-115). That is why the test is wrong.

I want to drive it through the mouse messages instead. Each tick I pick what to drag. If the pet's followObject is the ball's transform, the ball is thrown and I drag the food. Otherwise I drag the ball. I keep the component being dragged across ticks. To start a drag, I set Input's mouse position to where the target sits on screen via Camera.main.WorldToScreenPoint and call OnMouseDown. On the following ticks I move the mouse and call OnMouseDrag. The ball goes from its own position to a point half a unit up and one unit deeper. The food goes to the bowl point the old code already used. The ball is let go after one drag step, which throws it. The food is let go once the scale reads a correct fill. If nothing is being dragged and the fill is already right, I do nothing, so the bag is not picked up again. I could keep teleporting the bag and only add the throw, but that would still skip the bag's own drag code, which is the part worth covering.

This depends on two other things. Camera.main has to resolve, so the scene setup tags the feed's camera3D as MainCamera. It also moves that camera back and a little above the world, which is made at the origin, so screen points map back sensibly. The ball has to act like a body when thrown, so the prefab's stub list now gives ball a Rigidbody.

Edge cases. If the pet stops chasing the ball mid-drag, the stored component still gets its drag and release. The release on the food never comes before the fill is correct, so no new drag of the bag begins. The test should end with both pets' feeding finished through LeaveCompleted.